Two comments in ParallelMatcher that explain how excluding segments are ranked are wordy and uneven. The name-only one is long enough that its first line probably runs past the file's usual width. I want both reworded to be shorter and parallel, with the same meaning.

The ranking code has two branches for excluding segments. When the segment is not name-only, it uses IndexOf on item.GetFilePath() with segment.GetName(). A match drops the item, and anything else ranks as MatchRank.Other. When the segment is name-only, it runs the same check against item.GetName(). Both comments describe this correctly. The name-only comment stands out because it says "the item" and "otherwise it ranks as" where the other comment says "drops items", and its first line is much longer than its neighbours. The other comment spells out "the segment's name" where "its name" reads fine.

I'm only rewording comments, so I won't touch the conditions or the returned ranks. Both comments will use the same "drops items whose … contains its name" shape. The name-only one will end with "others rank as Contains", which still matches the rank that branch appears to return. No test applies to a comment-only edit. I just need to check that each comment still names the correct field, file path versus folder name.